Boxed aircraft have two problems. First, a box always holds exactly the aircraft level it was spawned with, so box configs cannot make their contents any better. A box should hold its configured extra levels above the given aircraft, or above level 0 when no aircraft is given, with a configured chance of a few bonus levels on top. Second, a box that is still closed opens on its own after the game restarts. An unopened box should come back closed, with its contents unchanged.

Right now the spawn loop creates the aircraft from the given config, marks it IsInBox and starts the box animation. Nothing about the box is recorded on the aircraft's state. At load time an aircraft is either set to Appearing or left in its slot, so a box that was never opened comes back as a bare aircraft. CheckHighestLevel also gets the original config, which is wrong once the contents can differ.

For the contents, I work out the level when the box is spawned: the base level (config.Level, or 0 if config is null) plus boxConfig.AddedLvl, plus Random.Range(1, BonusRange + 1) when Random.value is below BonusChance. I then look that level up with AircraftConfigManager.GetByLevel. The level goes into the saved aircraft state at creation, so a reload keeps the same contents and does not roll again. If no config exists for that level, I stop spawning and do not create anything invalid. I pass the resolved content config to CheckHighestLevel. For persistence, I store the box's Id in State.BoxId. Putting the state write, the action change and the animation start into one helper means that spawning and restoring from a save behave the same way. In the restore branch I resolve the box with BoxConfigManager.GetById, but only when the Appearing case does not apply. When saving, I clear BoxId if BoxIsActive() is false, so a box that has been opened does not close again. The state class probably needs a BoxId field, and GetById has to handle the ids that are stored.

A test should check that an aircraft whose box is still closed comes back boxed after a restart, and that an opened one does not. It should also check that a box with AddedLvl produces a higher-level aircraft. The session test for free drops counts box sprites across screens, which probably exercises this.